The code that opens a published procedure from the workspace no longer compiles against the current shared services, folder tree and GxP template-info APIs. Opening a procedure must keep working as before. The active published version is looked up. If the procedure has been deleted by another user, the error message is shown and the workspace tree and its folder items are refreshed. Otherwise the method editor opens on that version, with the user able to edit, save and run, and the view kept under GxP restrictions. Unused GxP imports should go as well.

When an item is opened, this handler opens a PublishedProcedureVersionStatusService and a PublishedProcedureService. It asks for the active published version of e.Item.Id and passes the status service in as a second argument. A null result means the procedure was deleted elsewhere. In that case it shows an error and calls UpdateAndInvalidateTree on the folder tree view model. Otherwise it builds a detached template, locks positions in locked steps and creates the method template view model. That view model gets a MethodTemplateGxpInfo built from readOnly, changeable and displayVersionNumber flags. Those call shapes no longer match the shared code. GetActivePublishedVersion now takes only the procedure id, the tree exposes RefreshTreeAndFolderItems, and MethodTemplateGxpInfo expresses its flags as permissions.

I keep the control flow as it is and only adjust the calls. The lookup passes just the id. The deleted-procedure branch calls RefreshTreeAndFolderItems, which refreshes folder items as well as the tree, so the user sees the deletion. For the template info I pass the published procedure id and version number, then userCanEditAndSaveMethod: true, userCanRunFromMethod: true and methodViewShouldBeGxpRestricted: true. The old and new flags are named differently, so I'm choosing the values for the behaviour I want: an editable, runnable editor in a GxP-restricted view. I'm not claiming they map one-to-one. The status service is still constructed in the using block even though nothing here consumes it any more. Whether it can go needs a look at its dispose side effects. The three GxP usings for models, procedure models and the signature workflow view models are no longer referenced, so they go.

Sibling files are being moved to the same APIs, for example the shell's switch to SessionUserPermissions and the Immobilization enum rename, so the whole project has to build together. A test should pin down two things. A null active version produces the error message and triggers the tree and folder refresh without opening an editor. A found version opens the editor with the edit, save and run permissions and the GxP restriction set.